The test suites that drive the client against the in-process server use bare integers to pick out items and config entries, such as Item(1), Item(2), Item(3), Count(1) and Configs[3]. A reader cannot tell which is keys, which is diamonds, which is the no-ads item, or which config slot is language, JPY mode or push notifications without checking the protocol. If the IDs are ever renumbered, the tests will quietly check the wrong balance. The tests should name these items and config slots through the existing Network enums, with no change in behaviour.

In the modal tests, the server user is reached through Item(n) and Count(n) with raw numbers. The chapter-open ad test checks that Count(1) is 4 after opening chapter 102, next to KeyParam.TotalKey, so 1 is the key item. The no-ads test sets Item(3).free_count to 1 to skip the ad, so 3 is the no-ad item. The shortage test empties Item(1). The quest-complete test expects Count(1) to be 6 after a "+1" reward. The item-check test sets Item(2).paid_count to 7, so 2 is diamonds. Other suites repeat the same pattern: ShopTests' Diamonds and Keys helpers, NetworkTests, ReaderChoiceTests, ReaderPartsTests, HomeTests and StartupTests. Configs are worse: Configs[1], Configs[2] and Configs[3] stand for language, JPY mode and the push flag.

The Network namespace already holds ItemId and ConfigTypeId enums, and the tests already use Network.ServerStatusType, TutorialType and LanguageId the same way. So I cast the enum members to int at each call site: (int)Network.ItemId.Key, .Diamond and .NoAd, and (int)Network.ConfigTypeId.Language, .JpyMode and .PushFlag. I could instead add an enum overload for Item and Count on the server user type, but that changes the server fake's API for a readability edit. An explicit cast keeps the server model untouched and matches how ServerStatusType is already cast in the no-ads test. NetworkTests probably imports the Network namespace already, since it uses Error and BookOpenChapter unqualified, so I can write ItemId there without the prefix. The other files use the full Network. prefix.

Before each swap I need to confirm the enum values really are the integers they replace: Key is 1, Diamond is 2, NoAd is 3, Language is 1, JpyMode is 2 and PushFlag is 3. If any one differs, a test would silently start checking a different item. I'll check the enum definitions and not assume. The literal counts 4, 6, 7, 33 and 1 are expected quantities, not IDs, so they stay as they are.

I'm adding no new tests, because behaviour should not change. The proof is that every affected suite still passes with the same assertions. In particular, the key-balance assertions after opening a chapter and after the quest reward, and the push-flag and language config round-trips in HomeTests, should still hold.